The generic task base class in BotGroupAI is harder to read than it needs to be. Local variables holding the narrowed situation are named with the meaningless `val`, and event raises and base calls carry casts that add nothing. I want this cleaned up so the code reads clearly and maintenance is easier, with no change at all to how tasks execute or check eligibility.

In the execution path and in the can-execute check, the code narrows `situationArg` with `as TypeSituation` into a local called `val`. Depending on whether that is null, it goes to the extension method or the base method. The name says nothing about what the variable holds, so I'll rename it `typedSituation` in both places. The null-check branching stays exactly as it is. I'm keeping the `as` plus null-check form and not moving to pattern matching. That keeps the edit purely cosmetic and avoids depending on the language version the project targets.

The explicit casts look redundant. `StartExecutionEvent((ITaskAI)this)` and `EndExecutionEvent((ITaskAI)this)` pass the task itself to `Action<ITaskAI>` delegates, and the class probably implements `ITaskAI` already, so `this` converts implicitly. `ExecutionBase((SituationAI)situationArg)` inside `ExecutionExtension` casts a `TypeSituation`. That drops cleanly only if the generic parameter is constrained to `SituationAI`, and the surrounding code suggests it is, so I'll confirm the constraint before removing the cast. Overload resolution does not change, because each method has a single signature. In the same spirit, `SituationAI.Clone` can return the new instance directly. Behaviour must stay identical, so the existing tests are enough. One check worth keeping is that a non-matching situation still routes to `IsCanExecuteBase` and `ExecutionBase`.